Pressing Escape during a level sometimes fails to pause the game. A press that lands on a frame where no physics step runs is lost, so players have to press again. Every Escape press during play should pause on that same frame.

Right now Gameplay checks Input.GetKeyDown(KeyCode.Escape) at the end of FixedUpdate. That method returns early while isGamePaused is set, and otherwise runs the levelTime and spline-distance work. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate does not run on every rendered frame, so a press on a frame with no physics step is never seen. The fix is to move the check into a new Update method, which runs once per frame. It keeps the same guard: Escape is not read while isGamePaused is set, so a press during pause does not call Pause again. FixedUpdate keeps its early return on pause so levelTime still stops, and its comment no longer says that Escape is read there.

The level test that works around the lost press with two Escape presses should change. It should press Escape once on a frame that runs no physics step and then check that the pause screen shows the percent and the new-record line while the HUD is hidden.